In the city, the new-player guide only knows where to point for its first building chapter, the watchtower. The chapters after it stall because nothing on screen answers their steps. These are the chapters that build the hall, map room, interior hall, treasury and timber store, the two castle upgrades, and the tavern exploration. Once the player is sent home from the map, the guide should carry on. It should point at the castle and walk through each of those chapters' buttons in turn, so a new player is never left with a guide that waits on nothing.

Today the scene setup gives the guide very few agents. There is the build button at step 2 of BuildJianTa, the list's rows at step 3 of that group only, the confirm's OK button at step 4, and the map button for EnterMap. The GuideAgent helper takes one group and its steps. The later chapters ask for a button at a given step, and no agent carries that group and step, so the guide has nothing to highlight and stalls. The fix is to put agents on the buttons those chapters use.

Several chapters share the same buttons. Every building chapter goes build button at step 2, the building's row at step 3, and confirm at step 4. Both castle upgrades use the castle tip's level-up button at step 3 and the upgrade page's time button at step 4. Rather than stack agents, I want one agent per object whose Ids list holds the same step across several groups. The agent already holds an array of step infos, so this fits. I'll add a GuideAgent overload that takes the step infos directly, and a GuideSteps(step, groups...) beside the existing GuideSteps(group, steps...). A single table of the building chapters keeps the build button, rows and confirm in step.

The rows are the hard part. The container controller seems to point at a row by its place in the grid. With defence and function buildings in one Grid, the tower is first, but a function building's place is shifted by however many defence buildings come before it. So I'll split BuildingListPanel into a DefenseGrid and a Grid. The tower chapter's step 3 goes on DefenseGrid. The other five chapters' step 3 goes on Grid, where their places follow GameConfig's function buildings. The rows are rebuilt in OnEnable. Old children are probably better destroyed immediately, so a controller looking in the same frame doesn't count stale rows. The panel also needs to go back to its lists when it closes. Otherwise a building's page left on from a previous chapter would hide the rows the next chapter points at.

The tavern chapter needs agents too. Step 3 goes on the first summon's explore-one button, step 4 on the hero reward's background, and step 5 on the tavern's close. Step 20 goes on the one-button tavern tip. That tip's button is registered as EnterButton now. The field I can point the agent at is the control's InfoButton, so the tip should register that same button for both uses. Whether InfoButton is really the object the tavern tip shows still needs a look against the tip's layout.

One edge case is the castle tip. Only ThreeButtonNormalBase gets the level-up agent. If the castle at some level shows a different tip variant, the upgrade chapter would stall there, which is worth checking. Another is the rows list: step 3 on Grid is every building chapter except BuildJianTa. If that list ever changes, the rows and the build and confirm agents share one table, so they stay matched.

Tests tapping the tower row now have to go through DefenseGrid/Tower. The guide test's ending should change. After returning from the map, it should wait until the castle b_castle(Clone) is tappable while MainCanvas/SetButton is not, which shows the guide is holding the player at the castle rather than freeing the city. Beyond that, a test should walk one function-building chapter and a castle upgrade. It should confirm the guide's highlighted row and buttons are the ones tapped, and that each chapter is recorded in State.GuideChapters.